The bandage popup's pattern icons each carry a one-off helper component just to forward a click to the popup's ChangePattern with the icon itself. Other popup prefabs now need the same kind of call, so these icons should use the shared mechanism rather than their own class, and the clone-retargeting should keep working.

Right now each of the three Pattern icons gets a BandagePatternIcon component holding a reference to the popup, and its Choose method calls popup.ChangePattern(gameObject). It lives on the icon so that when the prefab is instantiated, Unity remaps the popup reference to the clone's popup, which mirrors the inspector's persistent call. That works, but it is a class written for one method on one popup, and the new shared PrefabCall component already covers the same case generically. It takes a receiver, a method name, and a passSelf flag that sends the icon's own gameObject through SendMessage.

So I build the icons with PrefabCall.Add(icon.gameObject, popup, "ChangePattern"), set passSelf to true so ChangePattern still receives the icon, hook onTouchClick to call.Call, and delete BandagePatternIcon. The receiver field still points inside the prefab, so Instantiate retargets it to the clone as before. SendMessage works by name, so "ChangePattern" has to match the controller method exactly. A test should click a pattern icon on a cloned bandage popup and check that the clone's pattern changes, not the prefab's.